The call-center form source file does not compile cleanly in the current project setup. Its using block pulls in many namespaces and static classes the code does not rely on, including Crystal Reports, barcode/QR libraries, Asterisk actions, JSON helpers and unrelated project folders, and some of them probably no longer resolve. The file should build with only the imports it actually uses, and its behaviour should not change.

Right now the file opens with a long list of using directives. They cover BarcodeLib, QRCoder, several CrystalDecisions namespaces, Asterisk.NET, its Manager and Action namespaces, Newtonsoft.Json, System.Windows.Controls, a number of Sales_Stocks sub-namespaces, static imports of jsonDatabase_* and store classes, and Dorberel_4._5 namespaces. Other files across the project are dropping the same kind of stale imports, so the build probably fails on namespaces that no longer exist or on names that clash. The System.Windows.Controls import, for example, probably clashes with Windows Forms types. The static imports of nested types could also make a name like `order` ambiguous.

I will keep only the imports the code appears to need: System, System.Windows.Forms, Asterisk.NET.Manager.Event, System.Data.SqlClient, System.Management, System.Security.Cryptography, System.Diagnostics.CodeAnalysis, Sales_Stocks.CallCenter and System.Security.Policy. I am deliberately not adding aliases or fully qualifying names throughout the file, because a smaller import set is what the sibling files move to. I still need to check that every event type and helper the form uses still resolves. If a type came from a dropped static import, it has to be qualified rather than re-imported. The test is that the project builds with no unresolved or ambiguous names, and that the call-center form opens and handles Asterisk events as before.